When SIP messages are collected from a transaction component, they come out with the wrong direction: requests the node sent are shown as incoming, and the responses it received as outgoing. Each message should keep its true direction so that call flows read correctly.

In the branch that walks a component's linked stream, each sink stream under m_SipTpMessageOutgoingStreamName is passed to GetSipMessagesFromSipTpMessage with true as the fourth argument. Each sink under m_SipTpMessageIncomingStreamName is passed false. The outcome is exactly reversed: an INVITE the node sent is marked incoming. So that boolean probably means "incoming" rather than "outgoing". The cause is the two literals, not the stream names, so I swap them: false for the outgoing sinks and true for the incoming ones.

I could instead invert the flag inside GetSipMessagesFromSipTpMessage. I won't, because that would shift every other caller. Those callers still need a look to confirm they already pass the flag with this meaning. The node name and the trailing null and false arguments stay as they are.

A test should begin a SIPTA_COMPONENT stream, link it to a transaction, and collect its messages. It should assert that the first message is an outgoing INVITE and the second is an incoming response.